The Graveyard level and the main menu each wire up their own weapon manager: the same six weapon prefabs, the same weapon order (M1911, AK47, Shotgun, M79, SVD, Minigun) and the same starting weapon, copied in both places. Any change to the arsenal has to be made twice, and the two copies can drift apart. The two scenes should share one setup so they always agree. At the same time, the stale cross-module notes at the top of the scene files, which describe entry points that have since changed, should go.

Right now GraveyardScene adds a WeaponManager to its managers object by hand. It assigns weaponPrefabs from GraveyardPrefabs.Weapons(), spells out the six WeaponIDs in order, and sets startingWeapon to M1911. MainMenuScene repeats the same four lines word for word. For the AudioManager, the Graveyard already calls MainMenuScene.AudioManagerOn, so the fix is to follow that pattern. I'll pull the weapon setup into a static helper on MainMenuScene next to AudioManagerOn, and have both scenes call it.

Neither caller uses what the helper returns. So it can return void, like AudioManagerOn, which I'm also changing to return void. Once the Graveyard no longer names WeaponID itself, its using of ZombieShooterXXL.Props.Weapons becomes unneeded. That is probably true of the List<WeaponID> literal as well, but it is worth checking nothing else in the file uses that namespace.

The header comment at the top of the file, which lists "public entry points for host-gui", is out of date. GraveyardGui.Build no longer returns the GUI root, and Kit.Prefab is going away, so I'll drop the comment rather than keep it in sync. While I'm here, the player's Body hitbox is built with Kit.Go plus a typeof(BoxCollider) and GetComponent. Kit.Add<BoxCollider> does the same in one call, so I'll use it.

The thing a test should pin down is the order of components on the managers object. WeaponManager still has to come after Session, because it registers its weapons with the session's statistics. Both scenes should then end up with an identical weaponOrder and starting weapon. After the change, the Graveyard's managers should have exactly one WeaponManager and one AudioManager, in the same order as before.